The item pin in the shop menu uses parameter and local names that break the project's C# naming conventions. `Show` takes `Item` in PascalCase and `_isLast` with a field-style underscore. Its weapon check is stored in `_isThisWeapon`, and the highlight methods take a vague `obj`. Because of this, `Item.Item.Icon` reads badly, and locals are easy to mistake for fields. The names should be brought into line, with the doc comments updated to match. Nothing in the pin's behaviour should change: layout toggles, sizing, highlighting and popup handling must all work exactly as they do now.

`Show` takes an `ItemDataPack` and stores it in `_itemData`. It turns `_plusIcon` on unless the item is the last in a pack, then checks whether the item is a `WeaponDatas.WeaponData`. Based on that check it shows either the weapon layout (region, weapon name, weapon icon, big background) or the amount layout (`_mount`, small icon, small background), and sets the rect width while keeping the height at 293. `ShowInfo` raises the tapped object with `Highlight` before opening `_modPopup`, and lowers it in the close callback with `HideHighlight`. Those two methods add 10 to and subtract 10 from the Canvas `sortingOrder`.

Nothing here is broken; the names are the problem. The parameter `Item` is PascalCase, which clashes with the `Item` property on `ItemDataPack`. That produces expressions like `Item.Item.Icon`, where one word means two different things. `_isLast` and `_isThisWeapon` carry the underscore prefix this class uses for serialized fields such as `_icon`, `_mount` and `_plusIcon`, so a reader can take them for members. `obj` says nothing about its role. I plan to rename them to `item`, `isLast`, `isWeapon` and `target`, and update the summary comments that mention `_isLast` and `obj`, so the docs keep naming the real parameters.

I am keeping this to renames only. I could also tidy other code nearby: `Show` mixes the parameter with `_itemData` for the same object, the weapon type is checked again and cast several times, and `GetComponent<Canvas>()` is called three times in `Highlight`. Folding any of that in would make a naming change harder to review and could change behaviour. I want every edited line to be obviously a pure rename.

The part that needs care is the public surface. `Show`, `ShowInfo`, `Highlight` and `HideHighlight` are public, and `isLast` is optional, so it is exactly the parameter a caller would pass by name. Any call that writes `_isLast:` or `Item:` would stop compiling. I still need to search the project for named-argument uses of these four methods before I rename. `ShowInfo(GameObject)` may be bound to a button through a Unity event in the inspector. Those bindings match on method name and argument type, not parameter name, so they should survive, but I will check a prefab or two to be sure. Positional callers are unaffected.

The lambda in `ShowInfo` captures the parameter, so it must now capture `target` for both `Highlight` and `HideHighlight`. If one reference were missed, the code would not compile, so there is no quiet way for the close callback to act on the wrong object. The same applies throughout: a missed rename shows up as a compile error, not a behaviour change.

Because behaviour should not move, tests should pin the current results. For a weapon item, `Show` should leave the weapon icon, region object and weapon name parent active and the amount parent and plain icon inactive; for a non-weapon item it should do the reverse. `_plusIcon` should be active only when `isLast` is false, and the height should be 293 in both cases. For highlighting, one `Highlight` then `HideHighlight` should return `sortingOrder` to its starting value and turn `overrideSorting` off. Two `Highlight` calls in a row should leave it 20 higher, as the comment states. Finally, a project build is the real check that no caller used the old names.